The Carrier's movement code is hard to read. MoveToLaunchDistance and MoveToEscapeDistance compute a target point on the line from the gun through the carrier and steer toward it, but the intermediate vectors carry meaningless names like v3, v2, p0, p1 and v. A reader has to reconstruct the geometry to tell which value is the gun, which is the carrier and which is the goal. I want the names to say what each value is, so the steering logic can be followed and changed safely. Behaviour, speeds and thresholds must stay exactly as they are.

Both methods do the same thing. They read the gun's 3D position and flatten it to 2D. They take the carrier's rigidbody position and build a target on the ray from the gun through the carrier. For launch the target sits at settings.launch_distance. For escape it sits at 1.25 times game.Instance.enemy_spawn_dist. Each method then lerps body.velocity toward the normalized direction to that target at GetBaseSpeed(), with a factor of 0.01. MoveToLaunchDistance also returns true once the remaining distance is under 0.5. None of that is wrong. The only problem is that v3, v2, p0, p1 and v hide the meaning. "v2" sitting next to Vector2 is especially easy to misread as a type or a velocity.

I'll rename only, with no restructuring: gun_pos, gun_pos2d, position, target and to_target. I'm tempted to pull the shared target-then-steer code into a helper that takes a distance, since the two methods differ only in that scalar. But keeping this as a rename keeps review trivial and leaves no room for a behaviour change. I'll leave to_target subtracting enemy_component.body.position again rather than using the cached position. The values should be equal within the step, but reusing the local would be a separate edit. The Orbiter's steering uses the same kind of anonymous position1/position2/dir1 names, so I'll give it matching names (centre, position, next_position, offset, next_offset) in the same pass for consistency.

Edge cases are unchanged. If the carrier sits exactly on the gun, normalized gives a zero vector and the target collapses onto the gun, as before. Because nothing functional moves, a test only needs to confirm equivalence. For a fixed gun and carrier position, the resulting velocity and the launch-reached boolean should match the old values, including the 0.5 threshold boundary.